Each test class that needs to be inside the game writes its own entry routine. Each one builds a run from the login replies and waits on some login signal: the server list, a chosen server id, or the 10/1 reply. Then it sends EnterServer and waits in its own way. Some of these routines dispose of the run on failure and some do not. The fixed waits differ between them, and some are racy.

I want one shared way to get into the game with a given set of replies. A test should be able to run its own setup steps once it is in, and a failure should never leak a run. That keeps the staff tests and the others short and consistent.

Today the staff tests' Enter builds a GameRun from GameRun.Login plus a roster reply and the test's replies. It waits until the LoginPanel's serverList has children, then sends EnterServer, then waits until the company's staffList holds two entries. The whole block sits in a try/catch that disposes the run and rethrows. After that it sets the company level and fund by hand, because no reply carries them, and sends OpenBossFoster. The pvp, company, power/vip and account tests each repeat a variant of this, with different conditions and sleeps.

I'll move entry into a shared GameRun.EnterGame. It takes the replies and an optional action that runs on the entered game, and it probably owns the login prefix and the dispose-on-failure. The staff tests then pass Roster plus the replies, and drop the Login prefix from the constant. Their action waits for the two staff, fills in the level and fund, and opens the foster panel.

The setup belongs in that action and not after the call returns. That way a failure in it, such as a timeout in the staff wait, still gets the run disposed by the shared helper. Returning first and then mutating would bring back the leak the old try/catch guarded against.

The other suites switch over in the same way. One thing needs a look: if the helper does more waiting than before, the callers' own waits may change. The company tests, for example, seem to no longer need the null check on rankList.

The staff tests themselves should keep passing unchanged. What matters is that the foster panel opens with the two staff and the forced company level, as before.